The P/Invoke binding for `mb_join_surface_get_vmax` has a misspelled namespace in its `DllImport` attribute: `global::System.Runtimeeee.InteropServices`. That namespace does not exist, so the bindings file does not compile and none of these wrappers can be built or used. The declaration needs to compile and bind like its neighbours.

The `DllImport` attribute on `MbJoinSurfaceGetVmax` sets `CallingConvention` through `global::System.Runtimeeee.InteropServices.CallingConvention.Cdecl`. No such namespace exists, so the compiler rejects the whole file, not just this one method. Every other declaration around it, including `MbJoinSurfaceGetUmax` just above and `mb_join_surface_is_uclosed` just below, spells it `global::System.Runtime.InteropServices`. The fix is to make this one attribute match them. The entry point name, return type and the `SuppressUnmanagedCodeSecurity` attribute stay as they are.

I could switch to short `using` forms like the new small wrapper classes (`MbFace`, `MbRibbon` and others) do. That would only make this one declaration look unlike the rest of the long fully qualified block, so I keep the global form. A similar typo may exist elsewhere in the file, so I should search for "Runtimeeee". The real check is that the project builds and that calling vmax on a join surface reaches `mb_join_surface_get_vmax`.